Code that needs services reaches the dependency container through several different accessors (ReplyAssistantContainerProvider, ServiceLocatorContainer, UnityResolver, PartsCatalog, and others). LocString is also driven through an inconsistent mix of calls. Windows and services should all resolve from one shared container entry point, and localized strings should be built the same way everywhere, so the wiring is predictable and easier to maintain.

In this settings code, the first-start path resolves FirstStartWindow through ReplyAssistantContainerProvider.Instance. Other places reach the container through ServiceLocatorContainer.Instance, UnityResolver.Instance, ApplicationManager.Instance.Container, PartsCatalog, DI.Container, Bootstrapper.GetContainer() and ServiceProviderAccessor.DiContainer. It is unclear whether these all hand back the same container. Registrations made through one may not be visible through another, and it is hard to reason about object lifetimes. I want a single DependencyManager.Container that every caller uses, with DependencyManager.Current for teardown. In this file that means switching the FirstStartWindow resolve. Several other files also need a using for the Tools namespace.

The question and caption strings are built with AddFormattedText and AddText, which may treat their input differently. I am moving both to Append so they are assembled one way. One thing still needs a look: the texts being appended look like resource keys, so I should confirm Append treats them the way the old calls did. A test should show that FirstStartWindow resolves through the shared container and that the prompt text is unchanged.